Encrypting the same text twice on one machine always yields exactly the same Base64 string, because the IV is fixed per machine and reused for every call. Anyone looking at stored values can tell which ones hold equal plaintexts. I want each encryption to give a different output even for identical input, while decryption on the same machine still returns the original text. Values stay self-contained Base64 strings, so callers and storage do not change. Existing values written in the old format may stop decrypting, and that has to be accepted or handled.

Right now the helper keeps two lazily built values per process: a 32-byte key and a 16-byte IV. `DeriveIV` runs PBKDF2 over the machine fingerprint with its own salt and iteration count, and falls back to an MD5 of the machine name. Encrypt and Decrypt both set `aes.IV = IV`. Since the IV depends only on the machine, equal plaintexts under the same key always produce equal ciphertexts. The summary comment on `_iv` says so directly.

The cause is that the IV is a per-machine constant and not a per-message value. Tweaking `DeriveIV`, for example with another salt or more iterations, would not fix that. Any derivation from machine data still gives one IV for all messages. The IV has to differ on every call, and Decrypt can only learn it if it travels with the ciphertext. So I will call `aes.GenerateIV()` in Encrypt and write those 16 bytes into the MemoryStream before I wrap it in the CryptoStream. The prefix then stays raw, and the encrypted blocks follow it in the same Base64 string. This keeps the public signatures and the string-in, string-out contract as they are. With that in place, `_iv`, the `IV` property and `DeriveIV` with its MD5 fallback have no callers left, so they go. The key derivation stays as it is. I will rewrite the summary comment so it describes the random IV and the prefix. I will also fix the worked example: 5 bytes pad to 16, plus the 16-byte IV gives 32 bytes, which is 44 Base64 characters.

In Decrypt the order matters. `CreateDecryptor` captures the IV when it is called, so I have to read the first 16 bytes of the decoded input into `aes.IV` before creating the decryptor. That means moving `CreateDecryptor` below the Base64 decode. The ciphertext stream then becomes a MemoryStream over `cipherBytes` starting at offset 16 with length `Length - 16`, so the IV is not fed into the decryptor.

Some edge cases. Input shorter than 16 bytes makes the range slice throw. Values stored in the old format have no prefix, so their first block would be taken as an IV. They would then fail with a padding error or decrypt to garbage. Both cases depend on how the existing catch in Decrypt reports failure, and that still needs a look, along with callers that store encrypted settings. Those callers probably need to re-enter or re-save secrets after the upgrade. A value that decrypts to garbage without an exception is the nasty case, because the caller cannot tell it apart from a real value. That is worth checking too.

I will leave the mode as CBC and the padding as PKCS7 in both methods, and the StreamReader UTF-8 default still matches `Encoding.UTF8.GetBytes` in Encrypt. Nothing outside this class should need the IV, since it lives inside the string.

Tests should pin down the following. Two encryptions of the same plaintext give different strings, and both decrypt back to the original. A 5-character ASCII input encrypts to a 44-character Base64 string. An empty string and a multi-block non-ASCII string round-trip. Decrypting a very short or truncated Base64 value follows the method's existing failure path and does not escape as an unhandled exception. I would also add a test that decoding the output always gives a length that is a multiple of 16 and at least 32.